Tuning numbers are scattered through the main window code as bare literals. These include the 250–600 ms capture-time bounds, the 220 binarization threshold, and the 884/438/50 waiting-text box on a 1920-wide reference. They also include the 110×92 icon crop with its 102 row step, the 1.3 brightening, the 49×48 hash resize, the extra 100 px of window height and the "Updater" executable name. The stat code also hardcodes level 50 and stat positions 0–5. I want each of these named and defined in one place, so they can be read and adjusted safely, with no change in behaviour.

Today the window code carries its calibration as inline numbers. The capture-time check on startup rejects values below 250 or above 600 and then restores the declared default from the settings metadata. Two separate places binarize grayscale images at 220: one uses Binary before OCR, and the other uses BinaryInv before contour finding. ReadWatingTextAsync builds its rectangle from 260, 884, 438 and 50, each scaled by the ScreenRectWidth / 1920 ratio. The icon cutter crops 110×92 per slot, steps down 102 per index `i`, brightens by 1.3 and resizes to 49×48 for the dHash. Window_MouseEnter grows the window by 100 to expose the hidden grid. The update path launches a process called "Updater". Nothing explains these numbers except nearby comments, and the same value sometimes appears twice.

That duplication is the real problem. If someone retunes the 220 threshold in one spot and not the other, OCR and icon detection drift apart with no visible link between them. The same goes for level 50 in the stat code. The species loader sets `pokemon.Level = 50`. CalcActualValueABCDS multiplies by 50. CalcActualValueH multiplies by 50 and then adds a hardcoded 60, which is really level plus 10. The stat arrays are indexed by raw 1–5 to mean A, B, C, D and S, which reads poorly in the damage code where physical picks A against B and special picks C against D.

I'll move each value into a single shared set of named constants and reference it everywhere. I could push them into user settings, the way CaptureTime and PartyMargin are. But these values are not meant for users to change, and settings would add persistence and validation paths I don't want. A plain compile-time set keeps behaviour fixed and gives each number one definition. For the H formula I'll write it as level × … + level + 10 rather than keep 60, so it follows the level value. At level 50 the result is the same.

Some edge cases need care. The 49×48 resize is not cosmetic. The comment says it yields a 2304-character hash, and CalcHammingDistance indexes stored hashes at the same positions. If that size ever changes, the stored hashes break, so its name and definition should make that coupling plain. The two thresholds share a value today, so one named value keeps them together. Still, the Binary and BinaryInv semantics stay at their call sites. The 255 max value and the 1920 reference width stay literal for now. The waiting-text x of 260 is only the starting value; I'll leave any enemy-side adjustment as it is and check it separately. The 102 is a row step, not a y coordinate, so its name should say that.

Outside this file, the stat calculation should use named indices for H through S wherever it indexes `_effortValues`, `tmpActualValues`, BaseStats and nature multipliers. The damage routine, including the テラバースト and テラクラスター branches, should do the same with attacker and defender stats and rank lists. The loop bounds in the ABCDS loop (starting at 1, below 6) probably stay numeric, and the ordering comment still governs. I also need to confirm that the updater constant spells the executable name exactly as before.

Since this is meant as a pure refactor, tests should pin down the outputs rather than the names. CaptureTime of 249 and 601 must reset, and 250 and 600 must stay. A level-50 H calculation must match the old +60 result. The ABCDS example in the comment must still give 152 for base 100 with 252 effort. The icon hash length must remain 2304. The damage category choice must still pick A/B versus C/D the same way, with ties staying special.